On the player setup screen, the keyboard shortcuts also fire while the player is typing a name. Typing a name that contains an E or a D can start the game or switch the character instead of just adding the letter. The same kind of clash exists on the highscores and chat screens. Letters typed into a text field should only ever become text. The shortcuts should still work when nobody is typing. Players with a physical keyboard currently can't enter ordinary names without the screen reacting underneath them.

Right now the PlayerSetup test types "Bob" and then presses D to step through characters. It expects character 3 to show "Full\nVersion" and "Choose a character.", and a second D to land on 5 with "active: Character5 on" logged. So the test itself relies on D acting as a shortcut while the name field has just been typed into. That is the bug it should catch, not the behaviour it should require. The shortcut check probably reads Input.GetKeyDown without asking whether the name field is being edited.

I want to keep the shortcuts before any typing. So the test presses D right after the scene starts, while the field still says "anonymous", and gets character 3 with the full-version prompt. It then clicks the blank character button to reach 5, because the on-screen control should step characters as well. After typing Bob, it presses E and D and asserts that Scene is still "PlayerSetup" and the character is still 5. Later, with fullVersion set, the step back to character 3 also uses the click, since the name field may still hold focus there.

The fix belongs in the setup screen's shortcut handling: gate it on the name field not being edited. The pause menus show related measures elsewhere. The website key there only reacts during Repaint, and P there is ignored while the chat is open. The Repaint guard on its own only limits how often the key fires per frame; it would not stop a typed E, so I need the focus check. In the connection-failure test I also want to pin the layout of the failure screen. The Submit controls found there should sit at exactly two distinct heights, which means they occupy exactly two rows.